The row setter on FieldInfo is called `iq`, which tells a reader nothing. Wherever metadata rows are built, such as catalog, schema, table and property rows and flattened procedure records, the calls are hard to read and review. We want the setter under a name that says what it does, and every caller moved over to it, with the rows themselves unchanged.

In this file the record-building code loops over the body's keys and writes each key and its value as strings on the FieldInfo record through `iq`. Flatten does the same for each property. At the top level it turns type, comment, readonly, required and len into datatype, description, isReadonly, isNullable and columnsize. Under a prefix it takes the prefixed name. `iq` is the only way to write a field, and next to `Get` and `Names` the name reads as noise. I'm renaming it to `Set` so it pairs with `Get`. I'm not adding a wrapper, because that would leave two names for one operation.

This is a rename and nothing else. The keys, the invariant-culture conversion, the inversion of `required` into isNullable, and the rule that only the top level gets the special names all stay the same. Every caller has to move in the same step: the procedure base's input item and SetField, the provider's catalog, schema, table, property and change rows, the single-table filter, the column-copy code, and the SQL row builder. I'll search the rest of the project for any leftover `iq`. Existing tests that check the flattened field names and the isNullable value should still pass without edits.